The socket client ignores "mjpeg-close" events, so a stream the hub asks to close keeps running. "mjpeg-ready" is also handled silently, which leaves nothing in the log. The reconnect-error message is missing its opening bracket. A close request should stop the stream for the given URL, and the ready event should be logged.

The client's event wiring has two empty handlers. "mjpeg-ready" has an empty lambda, so nothing in the console shows that the hub is ready. "mjpeg-close" receives data and does nothing with it, so a close request from the hub has no effect. Separately, the EVENT_RECONNECT_ERROR message reads "SocketIO] - Reconnect error", which breaks the "[SocketIO] - ..." prefix the other messages probably use.

For close, I'll pass the payload as a string to MasterServer.Instance.StopMJpegServer. The payload is probably the stream URL, since the new test emits "rtsp://close". That routes through the master rather than reaching into servers directly, so it should also remove the server from Servers and clean up its directory. That needs checking. A non-string payload turns into null, so StopMJpegServer should be checked for how it treats null. Tests should pin down that a close request removes the server and deletes its folder, and that "[SocketIO] - Ready" reaches the console.